Running a second batch in the same session goes wrong. After a conversion finishes or is cancelled, the form keeps its conversion state, so the next Start probably begins from a stale step. The program-folder lookup also assumes a backslash separator. Each run should start clean, and the path split should follow the platform's separator.

The form stops Conversion and its timers when the user cancels, and again when the tick sees Conversion.Finished. It then resets button1 to "Start", but it leaves conversionStatus alone. That field probably tracks which stage the run is in, so a later Start inherits whatever value the previous run ended with. I'll set it back to 0 in both stop paths, next to the button and timer resets, so cancel and finish leave the same state. The conversion side is being fixed alongside this: the shared checkFinished timer was closed after each file and gained an extra handler per file, so repeat runs need both fixes.

GetProgramLocation cuts ExecutablePath at the last "\\". I'll split on Path.DirectorySeparatorChar instead, matching the other path helpers. On Windows that is still a backslash. The profile paths still append "\\" themselves, so that part doesn't change. ExecutablePath always has a separator, so Remove never gets -1 here. A test should run cancel-then-start and finish-then-start, and check that the second run begins at the first stage.